Some test comments open with "Slip:" and recount a past mistake instead of saying what the code guarantees. A few theories also carry more cases than they need. I want every comment to state the current behaviour in the present tense and each theory kept small, so the suite reads as a specification.

Two tests in this file use the "Slip:" style. StrayCarriageReturnDoesNotMergeTwoReplies says a byte that broke a partial end-code match was not retried as the start of the end code. CommandWithoutSeparatorIsFramed says separation code None switched on strict matching with an empty separator and framing then threw. I will restate each as the behaviour it pins down. A byte that breaks a partial match is tried as the start of the end code, so a stray CR does not merge two replies. A command with separation code None needs no separator, and its reply is framed. The assertions stay as they are, so only the documentation changes.

ReplySplitOverTwoWritesComesOutWhole runs with splits of 3, 12 and 15 over "@?Version 1.02\r\n". I am dropping 15 and keeping 3 and 12. Split 15 lands between the CR and the LF. Before removing it I need to confirm that another test still covers an end code spread across two writes. If nothing does, I keep it.